The progress indicator provider pushes and pops its popup through the static MainThread helper rather than the app's UI dispatcher. The dialog, permission and action-sheet services are moving to the dispatcher in the same pass. The popup work here should go through the application's UI dispatcher as well, so all popup and UI calls share one path. Nested show/hide counting must behave as it does today.

Today ProgressIndicatorProvider keeps a count under its lock. The first ShowAsync, when count goes from zero, pushes a new CustomActivityIndicatorView through popupNavigation. HideAsync pops it only when count is above zero and drops to zero. Both calls go through MainThread.InvokeOnMainThreadAsync, the Essentials static. The dialog, permission and action-sheet services are switching to Application.Current.Dispatcher.DispatchAsync, so this provider would be the odd one out. Moving it gives one mechanism for UI marshalling, tied to the running app and not to a global.

I keep the counting and the try/finally release exactly as they are and only swap the call used for the push and the pop. That means using the Task-returning overload, so the await still waits for the popup navigation to finish before the lock is released. One edge case: Application.Current could be null early or late in the app's lifecycle. The other services take the same risk, so I leave it alone. The class summary should say the popup is shown on the UI dispatcher. A test should pin down that nested Show/Show/Hide/Hide pushes once and pops once, and that an extra HideAsync at zero does nothing.